When a GridView gets its GridViewModel before its ParentListView, no grid view behavior is ever created. The model's columns never reach the view. Today only the order list first, then model works, and the code has a comment warning about it. I want the two attached properties to work in either order, so that setting the model first (as in a code-behind setup) also gives a working grid.

Right now the GridViewModel change handler disposes any existing GridViewBehavior. It then looks up the ParentListView and builds a new behavior only if both the list and the model are present. OnParentListViewChanged checks that the sender is a GridView and then does nothing. So if the model arrives first, the lookup returns null, no behavior is built, and nothing builds it later when the list is set. The existing comment admits this ordering trap. I could keep documenting the order, or defer the work to some later event. Instead I'll make the list handler mirror the model handler: dispose the current behavior, read the model, and either build a new GridViewBehavior from the new list, the GridView and the model, or clear the stored behavior to null. That makes each property change a full rebuild.

Edge cases. Setting the list to null disposes the behavior and clears it. Setting the list twice disposes the old behavior before building the new one, so handlers are not left attached to a stale ListView. The old comment needs rewording. A test should set the model, then the list, and check that a behavior exists and the columns are populated. It should also check the reverse order, and that resetting the list to null clears the behavior.